The device tests that start the app all run in one shared process, so state left by one test (settings, dismissed welcome screen, scanner setup, open tabs) can change how the next one behaves and results depend on run order. Each such test should start from a clean app, independent of its neighbours.

Right now each [Fact] in this class goes straight into its body. Some start a served page with EnterpriseAppTests.Serve before launching, and some call Host.Launch and tap Welcome_SkipButton only if the dump shows it. That check hints that earlier tests leave the app in different states. Everything runs in the same process, so settings, tabs and scanner hooks probably carry over. I want every test that touches the app to run in a fresh context. The simplest hook is one guard at the very top of each test: if the test is handed off to run fresh somewhere else, the local call returns at once. I put it at the top rather than inside Host.Launch because some tests set up a server first, and the scanner tests never call Host.Launch at all.

The shared OnServedPage helpers need the same guard. A lambda does not say which [Fact] called it, so they take the caller's name through CallerMemberName. The guard has to return false inside the fresh run, or the test would keep handing itself off forever. Because the local call returns without asserting, a failure in the fresh run must still fail the test. A test should pin that down, along with the fresh run not seeing state left by an earlier test.